Connecting right after constructing AmsHartModemController fails under Mono with a NullReferenceException in InternalCOMPortManager.SetComPortName. The port manager builds its notifier window on a thread of its own and does not wait for it. As a result, HartModemHsiProvider.Create cannot work for the controller channel, and its job tests are skipped. The tests also reach into private fields by reflection to wait for the window. A freshly constructed controller should be ready to connect, so these workarounds and skips can go.

Right now the InternalCOMPortManager constructor starts "PnpNotifier Thread" to run InitializePnpNotifier and returns immediately. The notifier window, _window, is created on that thread. Connect reaches SetComPortName, which uses the window, so a caller that connects straight away can find it null. The tests work around this. In this file and in the 124 controller tests, they read _listener and then _window by reflection and spin up to a timeout before connecting. HartModemHsiJobTests skips every Controller case with the NotifierRace reason, because the provider's Create has no place to wait. The real fix belongs in the constructor, since only it knows the window is built asynchronously. Making every caller wait would push a private detail onto them, and the provider cannot do it at all.

I'll have the constructor spin until _window is non-null, bounded at 5000 ms, and mark the thread as a background thread so Application.Run on it doesn't keep the process alive. The spin result isn't checked. If the window never appears within the bound, construction still returns and Connect would fail as before, so a later look at whether that should throw is worthwhile. With the wait inside the constructor, the reflection helpers here and in NewController reduce to plain construction, their unused System.Reflection and System.Threading usings go, and the NotifierRace constant and its skips are removed. The un-skipped Controller theories are then the tests: Create yields an initialized channel, and Command 3 and identify work over it.